Tests that need the sample player changed before login each build their own copy of the game server's data directory. The fight tests keep a private helper, and the home-event test repeats the same steps inline. A new test for loading messages in the message center needs it too. I want one shared way to start a test server whose sample player has been adjusted, so these tests stop copying the setup.

Right now the formation battle tests have a private static helper. It copies the data folder next to the assembly into a fresh temp directory, parses player.json into a JObject, applies a caller's change, writes it back, and starts a GameServer.Server on that directory at port 0. The home-event test does the same steps inline, finding the data folder through GameServer.Server's assembly. I'm about to add a message-center test that pads Messages with 32 extra entries, and it needs the same setup. A third copy is the wrong move, so I'll lift the helper into GameSession as a public static ServerWith next to the shared server property. Each call gets its own Guid-named temp directory, so tests don't step on each other.

The GameSession file will need a Newtonsoft.Json.Linq import. The fight test and the home-event test then call GameSession.ServerWith. The home-event file may no longer need System.IO, and the new test needs Regex. The helper doesn't stop the server it returns, so callers have to call Stop themselves. The new test does that. The existing callers probably need a look too. The message test should check that the 2003 requests come out as exactly "0 30" then "30 5".